In MasterPage's ThaiEncoding helper the local names point the wrong way. The variable holding code page 874 (Thai) is called enUS, and the default-code-page encoding is called thai1. Anyone reading the Thai repair logic is misled. The names should say what each value really is, and the behaviour should stay exactly as it is.

ThaiEncoding gets the bytes of the input string under Encoding.Default's code page. It then runs them through Encoding.Convert, reading them as code page 874 and writing Unicode, and decodes the result back into a string. The comment above the Convert call already says this. The names work against it: thai1 is the default encoding, enUS is the Thai one, and enBytes and tmp say nothing. Fixing the names is the whole job. I am renaming them to defaultEncoding, thaiEncoding, bytes and unicodeBytes, and leaving the calls, their order and the return value untouched.

I am not making the method more general or taking the code page as a parameter. That would change behaviour, and this is a naming cleanup like the ones going on in other pages. There are no callers to update because only locals change. A test should confirm that a default-code-page string with mis-stored Thai still comes back the same as before.